Under Mono, the transmit-values grid in the sequence item dialog does not show the first row added to an empty table. Setting the current cell before the grid has its window also fails. The grid should show its rows and restore the cursor to the Value column reliably, including when the dialog is built before it is shown.

After rebuilding the TransmitValue rows in dsTransmitValues, the code sets grdTransmitValues.CurrentCell to column 2 of the saved row whenever the table has any rows. Under Mono, a DataGrid bound to an empty view does not paint a first row added later until its CurrencyManager is refreshed. Mono also does not accept a current cell before the control's handle exists. So the first value row stays hidden, and setting the cell early, for example from the constructor before Show, is a problem.

I'll refresh the CurrencyManager for dvTransmitValues through BindingContext, but only once the grid's handle has been created. I'll put the same IsHandleCreated check on the CurrentCell assignment. Guarding is simpler than moving the cursor work into a load event. A test should open a NEW item, show it, pick a subframe and source, and edit Rows(0) Value through the grid's DataView. It should also build a dialog without showing it and check that nothing fails.